The combat medic code repeats the same distances as bare numbers in many places: the 1.8 m hands-on reach, the 0.6 m and 0.82 m standing offsets, the 60 m last-resort cutoff, and the ratio that turns a cover spot into a medic target. Worse, Assign's 30 m straight-line cutoff reuses a constant that is really the NoSide skip window, measured in seconds. These values should each have one named home next to the other medic rules, so they can be tuned and tested without hunting through the file. Behaviour should stay exactly as it is.

Right now the medic's idea of "at the patient's side" is the literal 1.8 in several places. It appears in Treating, in the hands-on branch of the step logic, in the cell filter that drops candidates farther than 1.8 m or closer than 0.5 m, in the out-of-reach check after assignment, in the tick's distance check, and as the reach passed to MedicTrail.Step. If any one of these drifts, a medic could count as treating while Step still thinks he has to walk, or the reverse. That kind of mismatch is hard to spot because each use looks fine on its own.

The clearest smell is in Assign. The straight-line pre-filter compares a distance in metres against NoSideRetryS, which is a duration in seconds. Its doc comment even admits the double duty. It works only because both happen to be 30. Changing the retry window would silently change how far Assign looks. I'll split these: NoSideRetryS goes back to meaning only the skip window, and the cutoff gets its own reach constant in CombatMedicRules. The 60 m cutoff in the last-resort search gets its own constant too.

I'm putting these in CombatMedicRules and not as private constants in this class. CombatMedicRules already holds the scoring and progress rules, with ReachFor, Score and Progress. Those pure functions are also losing their literals, the 5 quality weight and the 1 s step clamp, at the same time. Keeping the distances beside them puts the tunable numbers in one testable place. The standing offsets passed to MedicPose.BesideBody, 0.82 when pinned and 0.6 otherwise, move there as well. So does the target-spot math. Today it computes the offset times 1.0 over 2.5. The comment explains this as keeping 40% of a 2.5 m cover offset. I'll express it as the medic's own spot distance over the cover-downed spot distance, so the ratio follows CoverDownedRules if that spot ever moves. I still need to check that CoverDownedRules exposes that value publicly and that it really is 2.5.

Values must not change. The new constants have to equal 1.8, 30, 60, 0.6, 0.82 and the 1.0-over-2.5 pair. The float offsets need to stay float, or be cast, since BesideBody probably takes a float. The 0.5 m lower bound in the cell filter stays a literal for now; it has only one use. Pattern matching with "is > X or < 0.5" needs X to be a compile-time constant. So AtSideM must be a const, not a static readonly. The same holds for anything else used in a pattern. Comments that still quote "1.8 m" and "60 m versus 30 m" stay accurate as long as the values hold. The NoSideRetryS summary needs trimming so it no longer claims the distance role.

After the split, I'll search the project for other uses of NoSideRetryS as a distance and for stray 1.8 literals elsewhere in medic code, probably in MedicTrail or the drag and pose helpers. Those would need the same constant to stay consistent.

Tests should pin the constant values, so a later tweak is a deliberate, visible change. They should also show that Score and Progress give the same results as before at the boundaries. A medic exactly at AtSideM counts as treating, and one just past it walks. A candidate exactly at ReachM passes the straight-line filter. Changing the NoSide retry window must no longer affect which medics Assign considers. The spot ratio should still map a 2.5 m east cover spot to a 1 m east target.